Releasing wave plans has two problems. A plan that is already released can be released again, which creates a second set of confirm tasks. Also, the allot rules for the new tasks can start before the release is committed, so they may run against data that is not yet visible or that later rolls back. Releasing an already released plan should fail with a clear message naming the plan. Allot rules should only run once the release has been committed.

Right now ReleaseWavePlan opens a WMS transaction and locks the listed wave plan rows with an empty update. For each plan it sets IsRelease, creates confirm tasks through WavePlanTaskController.CreateTask, and starts ExecuteTaskAllotRule straight away through AsyncHelper.InvokeSafe. It then saves the plans and completes the transaction. The comment in the code already admits that the allot rules may run before the commit. Nothing checks whether a plan is already released, so a second call, or two racing calls, will each create tasks. Because the rows are locked for the rest of the transaction, checking p.IsRelease inside the loop is reliable: a concurrent release waits on the lock and then sees the committed flag, provided the plans are loaded after the lock is taken.

For a plan that is already released I throw a ValidationException built from a localized string with p.Code. That rolls back the whole batch, and no allot rules have been started yet. For the ordering problem I collect the allot work in a list of actions and run each one through AsyncHelper.InvokeSafe only after the using block ends. I considered queuing the work on a transaction-completed callback instead, but running after the scope is simpler. It works because an exception anywhere inside the scope skips the invocation entirely. Tests should check three things: releasing an already released plan throws, a batch that contains one released plan creates no tasks and starts no allot rules, and allot rules run only after a successful commit.